The driver tests each set up their own temporary ASCOM profile folder, and drivers they create are never disconnected. CameraHandler keeps shared static state, so an entry left behind by one test can leak into the next. We also want to add tests for connecting to real wheels, selecting wheels, moving position and actions. Those tests need the same isolation and a controlled list of wheels.

Right now DriverTests is IDisposable and handles its own setup. The constructor makes a temp folder named with a GUID and points ASCOM_PROFILE at it. Dispose deletes the folder. The assembly attribute that disables test parallelization sits in this file because CameraHandler's static state and the environment are shared. Tests create drivers with a plain new ETHStandaloneFilterWheel, so nothing ever sets Connected to false. A connected driver would probably leave its camera entry in CameraHandler for the next test. The identity test never connects, so this has not mattered yet, but the wheel tests will connect.

I will move the setup into an abstract TestEnvironment base class so DriverTests and the new WheelTests share one fixture. The base class creates the folder and sets ASCOM_PROFILE. It also points SFWETH_WHEELS at a wheels file in that folder, with a non-answering wheel placed between two that answer. It tracks every driver made through NewDriver and disconnects each one on Dispose before deleting the folder. DriverId and the parallelization attribute move there as well. The identity test only changes to call NewDriver. Registered() keeps using Profile directly, so it stays as it is.